The undercut analysis tool does not yet sort the selected body's faces into its four colour categories: seen from the pull direction, seen from the reverse direction, vertical, and undercut. The second undercut tool needs the same grouping, and the two tools must agree. Separately, the check box on each row of the colour-scheme grid has no effect. Unticking a category should hide its faces in the view, and ticking it should show them again. Users need this to read the result for the pull direction they entered and to focus on one category at a time.

This dialog already has isVerticalFaces. It takes a face id and the pull direction, samples the face coarsely, and reports the face as vertical only when every returned vector is at 90 degrees to the pull direction, after rounding the angle to 11 decimals. Face id 0 is never vertical. Nothing turns that idea into a full grouping of the body's faces. The class also holds the dictionaries visibleInPullDir, visibleInRevDir, verticalFaces and undercutFaces, the bShow… flags, and a colour-scheme grid whose rows follow the UNDERCUT_FACE_TYPE order because sorting is turned off. The grid has no handler that acts on its check boxes.

For the grouping, I want a single pass per face. I take the face list of the original body, request VERY_FINE tessellated points with normals for each face, and measure each normal's angle to the pull direction. I round the angle to 11 decimals, as the vertical test does, so an angle that is 90 degrees within noise counts as neither side. A face with normals on both sides of 90 is an undercut face. A face whose normals are all below 90 is seen from the pull direction, and one whose normals are all above 90 is seen from the reverse direction. A face with nothing on either side is vertical. I could have called isVerticalFaces once per face and added similar tests for the other categories, but that means several tessellations per face at coarse density. One fine pass gives all four answers together.

The other undercut tool needs exactly this logic, so I put it in an internal static method on DRARINIXUndercutAnalysis. The method takes the body, the pull direction and the four dictionaries as parameters. Each dialog keeps a small PerformUnderCutAnalysis that reads X, Y and Z from undercutAnalysisDirectionCtrl and passes its own fields, which stops the two copies from drifting apart. While I am in this area I change the return type of isVerticalFaces from Boolean to bool for consistency.

There are some edge cases. A face that returns no normals is skipped and lands in no category, which seems better than calling it vertical. The dictionaries use Add, so a second run would throw on repeated face ids unless the lists are emptied first. ClearUndercutFacesList probably handles that, but I still need to check that every caller runs it before classifying. A zero pull direction would give meaningless angles, so I should confirm that the direction control prevents it.

For the check boxes, I handle CellChange and react only when the cell's resolved style is CheckBox. I read the new state from e.Cell.Text, because at this point the edit has not been committed to the cell's value. I cast the row index to UNDERCUT_FACE_TYPE and set the matching bShow flag. Then I delete the GL list of m_featureDisplayNode so it is rebuilt, and refresh the document. Comparing against ColumnStyle is probably ambiguous with both Infragistics.Win and UltraWinGrid imported, so I add an alias pointing at the grid's ColumnStyle. The draft and model-compare grids get the same treatment. I still need to check that the handler is wired to the grid's CellChange event in the designer, and that the drawing code actually reads the flags.

A test should cover four cases. A flat face pointing along the pull direction is seen from the pull side, and the same face reversed is seen from the reverse side. A cylinder wall parallel to the pull direction is vertical. A face curving through 90 degrees is an undercut face. Both tools should return identical groupings for the same body and direction. Finally, unticking each grid row should hide only that category, and ticking it again should bring it back.